The object pool manager keeps everything in one class body: loading the pools from Resources, handing single objects out, taking them back, and the bulk ReleaseAll. The per-object get and release logic should live in its own part of the class, so it can be worked on without touching the loading and bulk-release code. Callers that use ObjectPoolManager.Instance.GetObject, GetObject<T> and Release should keep working unchanged. The class comment should describe only what stays in this file.

Today GetObject(key) looks the key up in pools. It returns null for an unknown key and records the object in itemsInUse with Dictionary.Add, which throws if the pool hands back an object that is still tracked. GetObject<T> calls it, then SetActive(true) and GetComponent<T>, so an unknown key throws there. Release ignores null and untracked objects. For a tracked one it returns the object to its pool and drops it from itemsInUse. The Debug.Log for a null pool never stops the pool.Release call that follows.

pools and itemsInUse are private state of the singleton, and callers reach these methods through Instance. A separate helper class would therefore need that state exposed and every call site changed. Marking ObjectPoolManager as partial keeps the same type, the same Instance, and the same private fields. The per-object methods can then sit in another partial declaration of the class, which I still need to write or confirm exists. Every declaration has to use the same name and a compatible base, or it won't compile. ReleaseAll stays here and depends on itemsInUse being filled by GetObject, so the two parts must keep sharing that dictionary. The summary now describes Init and ReleaseAll, the parts that remain in this file.

ObjectPool.Release deactivates an object and pushes it onto a stack, and GetObject pops it before instantiating a new one. So a reused object comes back inactive, while a fresh one comes back in whatever state the prefab has. Only the generic overload activates. A test should check four things: get, release, get returns the same instance; ReleaseAll leaves nothing tracked; an unknown key gives null from GetObject; releasing a foreign object changes nothing.